Several paragraph plugins each write the picture click behaviour differently. One uses LINK, another URL, another OpenLink, and the helper calls and property type names differ too. The wanted outcome is that the tile-picture-aside editor uses the shared, unified enum member names and the shared enum-to-string helper, the same as its sibling plugins. That way the code compiles and behaves consistently across plugins.

The editor for the tile-picture-aside paragraph keeps the selected link in two places. In the method that reads values from the controls, and again in WriteToControls, it copies the selector's link only when the click behaviour equals NGPicture.PictureClickBehaviours.LINK, and otherwise resets it to a new NGLink. It also fills PreviewData with settings.TileLayout.EnumToString(), an extension-style call. Across the other picture plugins the click enum is now spelled Link, where it was URL or OpenLink before. The model file for this same plugin now calls NG.EnumToString and NG.StringToEnum as static helpers. So the LINK comparison and the extension call in this editor probably no longer match the library.

I switch both comparisons to PictureClickBehaviours.Link and build PreviewData through NG.EnumToString(settings.TileLayout). The clone-or-reset logic stays as it is, so the selector and the paragraph still never share one NGLink instance. I don't add an alias for the old LINK name, because the sibling plugins are moving to one name rather than several.

A test should check three things. A paragraph set to Link keeps a cloned link in both directions. Any other behaviour stores an empty link. PreviewData matches the string form of the layout.

One edge case needs attention. Stored text written under the old enum names probably won't parse any more and falls back to DoNothing in the model, so existing data still needs a look.